The receipt transfer and receipt voucher controllers each carry their own private copy of the code that turns a service OperationResult into an HTTP response. The copies are identical in behaviour and are already drifting apart in their comments. I want a single shared mapping that both controllers use, so the response shape and status handling are defined once and stay consistent.

Today ReceiptTransferController has a private generic ToActionResult that uses result.Code as the HTTP status. On success it returns code, message and data wrapped as data.result. On failure it returns only code and message, even if the service set Data. ReceiptVoucherController has a near-identical private copy. I am moving the mapping into a shared extension method on ControllerBase and deleting both private copies. I prefer that to a common base controller, because it doesn't force a change to the inheritance chain, and either controller can still derive from ControllerBase. Because an extension method needs an explicit receiver inside the class, each call becomes this.ToActionResult(result) in SubmitAsync and DeleteAsync.

The extension has to reproduce the current behaviour exactly: the status taken from result.Code, the same anonymous body shapes, and no data on failure. The existing try/catch blocks still produce their own 500 responses. The comment in ReceiptVoucherController that mentions ToActionResult still applies. Tests should check that a success with a non-200 code such as 201 keeps that status and wraps the data under result. They should also check that a failure such as 409 carries no data field.